Calls to the shared static string helpers across the GoogleSheets code still go through `Util`. They need to point at the class that is meant to hold those helpers, so there is a single home for them and `Util` is no longer a dependency. Output must not change.

In this file, the error-details loop skips blank values through `Util.fY` before appending " name:value". The map serializer passes keys, string values and string list elements through `Util.fk`, while bool, int and double go in unchanged. Other files use more helpers from the same class: `YP`, `Yz`, `fV`, `fD`, `YI`, `s` and `OU`. These cover URL building, Atom/XML entries, A1 ranges and JSON pairs. I want every one of these calls to go to `ErrorContext` with identical arguments.

I could leave a forwarding `Util`, but that keeps two names for the same helpers. Renaming each call site is mechanical and leaves one owner. Before I switch, I still need to confirm that `ErrorContext` exposes each of these methods with the same signatures and behaviour. This matters most for the blank check in `fY` and the escaping done by `fk` and `fD`.

Tests should pin down a few things:
- The serialized map output for string, bool, number and list entries is unchanged.
- Blank values are still omitted from the details string.
- Nothing in the project still references `Util`.